The force-update flow in the app controller still refreshes metadata through the old general update entry point. Its login refresh also still depends on the old Iris client: that client reads the stored login details and runs its own update-login-data call. These paths need to use the current service client proxy and the page-list download. The login refresh should also rebuild its connector data from the user's stored login source. The entry point should get a clearer name and a consistent parameter order. Forced metadata and login updates should keep working while the older client paths are retired.

Today `ForceUpdate` switches on the `ForceUpdateFlags` it receives. On `AppMetadataUpdateRequired` it awaits `UpdateGeneral(UpdateProgress)`. A `ContinueWith` then shows a success toast, relaunches through `LaunchApp`, and sets the main page, whether the update succeeded or faulted. The path that updates both metadata and login also awaits `UpdateGeneral` first. It then calls `UpdateLogin`, logging out with `false` on failure. The login refresh checks `Reachability.IsServerReachable()`, takes an `IrisClient` from `GetServiceClient()`, and builds the connector data with `client.ReadLoginDetails(loggedInUser.LoginDetails)`. It then starts `UpdateLoginDataAsync(loginData, progressUpdate)` without awaiting it.

The need comes from how the controller is being reorganised. Login and logout handling is moving between partial files, and `Logout`'s parameter is now named `reset`. Both metadata paths will call `DownloadPageList(appCode, metaData, true, UpdateProgress)` in place of `UpdateGeneral`. I still need to confirm what the `true` argument means in that signature; it is probably a force flag. For login, the client variable becomes a `ServiceClientProxy`, so I have to check that `GetServiceClient()` actually returns that type now. The connector data will come from `DOUtils.DeserializeXML<ConnectorSubmitDataSource>(loggedInUser.LoginSrc)`. This replaces asking the client to parse `LoginDetails`, and it keeps parsing out of the transport object. The refresh call becomes `LoginAsync(loginData)`. That takes no progress callback, so `progressUpdate` no longer reaches the login call, and login refresh stops reporting progress. I accept that, but I'll check whether anything on screen relies on it. The new usings for the DO utilities, the error and the transport namespaces support these calls.

I'm also renaming the method to `PerformForceUpdateProcess` and moving `updatePage` before `retryaction`. The two parameters have different types, `ForceUpdatePage` and `Action`. Any caller that keeps the old order or the old name will fail to compile rather than misbehave, so every call site has to be updated. I'm keeping the surrounding structure: the anonymous-user early return, the flag switch, and the `ContinueWith` continuations. Both metadata paths still continue after a faulted download, so the success toast and relaunch can follow a failure. That deserves its own look rather than being folded into this change.

There are edge cases. If `LoginSrc` is null or is not valid XML, deserialization now throws at the point where `ReadLoginDetails` used to be called. That call sits inside the same `try` as `GetServiceClient()`, but I still need to check what that `catch` does with the exception. `LoginAsync` stays inside the inner try/catch of the unawaited task. Its failures should still go to the failure handler on the UI scheduler, and callers still return before either handler runs.

A test should cover four things. A forced metadata update should call the page-list download with the current app code and metadata, then relaunch. The combined path should call `Logout(false)` when login refresh fails. The login refresh should turn a stored `LoginSrc` into the same connector data that is passed to `LoginAsync`. A malformed `LoginSrc` should reach the error handling without an unhandled exception.